In the compound section editor, changing the X or Y spacing of a four-angle group section updates the stored number, but the section's parts are not laid out again. The geometry and properties stay stale until something else rebuilds them. Editing the spacing should reshape the section immediately, as the user expects.

This editor binds textbox_spacex and textbox_spacey through MultiValueProperty to AraMesafeX and AraMesafeY on each SteelGroupSectionFourAngels. Those are plain auto-properties, so a write only stores the float and nothing calls UpdateSection. The parts probably keep the old layout. The same gap exists in the "Ters" variant and in the double-angle editor, which binds to AraMesafe.

I could make AraMesafeX and AraMesafeY call UpdateSection themselves. But deserialization and construction probably set them too, and triggering a rebuild there could run on a half-built object. So I am keeping them as plain storage and adding editor-facing SpaceX and SpaceY wrappers, plus Spacing for the double-angle section. Their getters read the stored value and their setters store it and then call UpdateSection. This file then binds to SpaceX and SpaceY instead. It still needs a look whether MultiValueProperty writes each group one by one. A test should check that setting the value through the binding changes the laid-out parts, not just the number.